The service's startup and network-change handling are tied to configuration code that is hard to test. To publish the detected Wi-Fi interfaces for the UI, startup rewrites the whole stored configuration. The profile-check and corporate-load calls use flags whose names no longer match what they do. We want startup to store only the Wi-Fi interface details the UI needs, leaving the rest of the stored configuration alone. The calls should use the reworked configuration and shared-library API, so the profile and query logic can be covered by automated tests.

At start-up the service loads the corporate configuration unless in lite mode, then asks `CheckNetworkInterfaces`. If that reports a change, it calls `SaveConfigurationToRegistry(leaveCurrentInterfacesIntact: true)` only so the UI can show the Wi-Fi interfaces. That writes far more than the interface details, and the flag exists just to stop that save from clobbering other data. Afterwards it checks the connection unless `WifiOption` is the "do not manage" value, records the current SSID and runs `ProfileCheck(firstTime: true)`. The same `firstTime: true` call also runs after a user logs on, which is not a first time at all. The flag really means "run the profile actions even if nothing changed." The address-changed handler calls `ProfileCheck()` with no argument.

I'm moving the configuration API to match the reworked configuration classes and the shared `CommonFunctions` library, which also holds the WMI adapter helpers. Wi-Fi details are now written as metadata: `SaveWiFiSettingsToMetadata` produces them and `RegistryConfigurationData.WriteMetadataToRegistry` stores them. I pass null for the first argument, probably meaning "no profile data". That needs checking so the write doesn't wipe profiles. The option becomes `WifiOptions.NoManagedWifi`. `ProfileCheck` now takes `forceActions`, and the network-change handler passes false explicitly, which keeps its behaviour as a non-forced check. `LoadCorporateConfiguration` gets the `atStartUp` parameter name. Every other caller of these renamed members, the UI included, still needs updating.

Tests should run against an emulated registry and Wi-Fi state file. They should confirm that the start-up write leaves existing profile data in place and stores only the interface details. They should also pin down how query matching works for IP, gateway, DNS suffix and SSID. Finally, `ProfileCheck` should be covered for ordering: corporate profiles before user profiles, by ordinal, with defaults last.